Filling routing matching criteria from an object changes the template that was passed in. The template's multiple criteria entry ends up holding the filled values, so a second fill from another object starts from corrupted property names. The template should stay untouched and be reusable.

Right now the fill loop builds matchingCriteriaSetFilled for each entry of the template's MultipleMatchingCriteriaSet. It then assigns that list back onto the same entry, multipleCriteriaRef, and adds that entry to the result. The result and the caller's template therefore share one CDMultipleMatchingCriteria. After the first call, the template's PropertyValueNameSet holds values such as "FR1" in place of names like "Code", and the unresolved criteria are probably gone from it too. A second fill against another batch then reads wrong property names.

The fix is to add a new CDMultipleMatchingCriteria carrying only the filled set, and to leave the template entry alone. Only MatchingCriteriaSet is set on the new entry. Any other members of CDMultipleMatchingCriteria still need a look in case they must be copied too. The empty-template path keeps leaving the result's multiple set unassigned. A test should fill one template twice from different objects, check both results, and check that the template still has its original names and entry count.